The project no longer builds against the newer NPOI library. That library spells its enum members in Pascal case, such as CellType.Numeric and BorderStyle.Thin, not upper case, so every reference to the old names fails to compile. The cell-reading and sheet-styling code needs to compile again with behaviour unchanged.

The cell-reading helper switches on cell.CellType with the cases CellType.NUMERIC and CellType.BLANK. A numeric cell is truncated to a whole number via "{0:D}" on (long)NumericCellValue. A blank cell gives an empty string, and anything else falls back to ToString(). The writer also returns early when a cell is BLANK. The newer NPOI exposes these members as Numeric, Blank, String and so on, so the upper-case names no longer resolve. The fix is a mechanical rename to the new member names. I don't want a wrapper or alias layer for this, because it would only hide the API that every NPOI call site now uses.

The same rename has to happen in the other Xls file. There it covers the end-of-rules check on Blank and String, plus BorderStyle and HorizontalAlignment in prepareStyle. That file also replaces using SortMatchManager with using static NetbankSorter.SortMatchManager. After the build, I'll grep the project for any remaining upper-case enum members. A test should pin down three things: that 1200.7 still reads back as "1200", that a blank cell still reads as "", and that rule scanning still stops at the first missing or empty column A.